Expanding a sales-funnel row into its signed-form appointments builds a broken or mis-joined filter. The second condition on FunilVenda has no logical connector to the first, unlike the TipoAgendamento condition that follows. The expansion query should combine all three conditions correctly, so only "SF" rows for the container funnel appear.

The expansion filters on componDgAssinaturaFormulario are a three-entry chain. Entry 0 filters FunilVenda by the container with an empty connector, which is right for the first term. Entry 1 repeats the FunilVenda container filter but also has an empty connector. Entry 2 adds TipoAgendamento = "SF" with "AND". When BrabevexFilterDef entries are concatenated into a query, the second term probably ends up glued to the first with no operator. That likely produces invalid filter text or a wrong grouping. Only the first entry should carry an empty connector.

The smallest fix is to give entry 1 the "AND" connector, matching entry 2. Dropping the duplicate entry would also work. But the array size and indexes are probably set elsewhere, and the duplicate may be deliberate, so I'm leaving the structure alone. A test should expand a funnel row and check that the generated filter joins every term with AND. It should also check that only rows with TipoAgendamento "SF" for that funnel come back.